The sweep ("SaoDang") result page no longer builds against the current shared UI helper in ComUICtrl. In two places it creates the white "CommonBtnUI/BaiXian" divider line, once under the "Start" row and once under each sweep-count row, and stores the result as a Goblin, and that no longer matches what the helper hands back. Please bring this page in line with the helper as it stands now, so the project compiles again. The dividers must look and behave as before: same position and the same 0.8999999 × 0.5750002 scale.

In ChuangGuan_SaoDang, two spots build a list row and add a divider by calling ComUICtrl.CreateAsyncTextureSprite with the row's game object, a position and the "CommonBtnUI/BaiXian" texture path. One is in the code that resets alreadyTime and adds the "Start" row. The other is where the count and Exp&Gold texts are written. Both results are held in locals declared as Goblin (gbGuaFa and gbGuaFa3). The code then sets their transform.localScale and adds the container to the list.

The helper's return type is probably AsyncTextureSprite, and that probably isn't assignable to Goblin, so both declarations fail to compile. I still need to confirm the exact return type in ComUICtrl. Other callers of ComUICtrl are being updated for the same API work, for example named arguments renamed on CreatText and CreateTexButton. So this is a sweep of call sites, not a behavioural change.

I'll declare both locals as AsyncTextureSprite, to match the helper. Casting back to Goblin would fail if the types are unrelated, and it would hide the real type. Using var would also compile, but an explicit type keeps this file's style. Changing the helper to return Goblin again would undo the API change for every other caller. The locals are only used to reach transform, which any Unity component has, so the scaling code and everything after it can stay as it is. That covers list.AddItem and, on the count row, list.ScrollToItem(count, .5f).

I don't see an edge case in behaviour. The texture loads asynchronously either way, and the scale is applied to the transform right away, not after the load. I should search the rest of the project for other places that assign CreateAsyncTextureSprite's result to a Goblin, because they would break the same way. The main check is that the project compiles. After that, opening a sweep should show the divider under the "Start" row and under each count row, at the same offsets and with the 0.8999999 × 0.5750002 scale.